The drag-handling code in this dialog-moving service tracks a press with two booleans named `_isDragInProgress1` and `_isDragInProgress2`. The names don't say what each one means. One marks that a left-button press is being tracked. The other marks that the cursor has passed the movement threshold and a real drag has begun. This makes the down, move and up handlers hard to read and easy to get wrong. The same pair shows up in several other drag implementations across the codebase. I want the state to read clearly everywhere, with no change in behaviour.

In the dialog element handlers, the first flag is set at the end of `DialogElement_OnPreviewMouseLeftButtonDown` once a press is accepted. `DialogElement_OnPreviewMouseMove` checks it before doing anything. The second flag starts false and only turns true in the move handler when either offset exceeds 8. On release, `DialogElement_OnPreviewMouseLeftButtonUp` sets `e.Handled` from the second flag, so a click under the threshold still reaches the content. With `JoFeature.DragMovePatch` enabled, a button-down that arrives while the first flag is still set is treated as stray: it clears both flags and returns. So the two flags have distinct jobs: "a press is being tracked" and "the drag has actually started". The numeric suffixes hide that difference.

The problem is only readability. One comment near these flags has to explain "only the first flag is set here", because the names carry no meaning. I am renaming them to `_isPressTracked` and `_isDragStarted`, which match how the comments already describe them. I considered merging the pair into a single enum state, since the code can be in only three useful states. That would change control flow in every handler, including the stray-event branch and the `e.Handled = _isDragStarted` assignment, and it would make this rename risky across several files. A pure rename keeps behaviour identical and is trivially reviewable.

The same pair of names appears in the grid bar design panel, and in two canvas-style drag services in `AppBaseNs.UiServices` and `AppBaseNs.ShellServices`. Those use GridCell or a threshold of 4 instead of 8. I'll rename them all together so the concept has one vocabulary project-wide. In the grid bar panel I'll also rename the local `mpc` to `cursorLocation` while I'm there. XML doc comments that refer to "the second flag" can stay as written, since they still read correctly. I still need to search the project for any other references to the old names, such as reflection, bindings or partial classes, before finishing.

Edge cases are whatever already exists, and the rename must preserve each one exactly. The stray down-event reset under the patch flag must stay. So must the early return in the move handler when the left button is no longer pressed. The threshold comparisons stay strictly greater-than. Every reset point must clear both flags, not just one.

No behaviour changes, so tests should confirm the same outcomes as before. A press followed by movement within the threshold and then a release must leave the up event unhandled. Movement past the threshold must move the element and mark the release handled. With `DragMovePatch` enabled, a second down while a press is tracked must reset state without starting a new press.